The table-status tests build their own posDB by hand. They point the connection factory at a directory, create the folder, and issue their own CREATE TABLE statements with trimmed, test-only column sets. That schema can drift from the one the till really uses, so the tests may pass against tables that don't exist in production. They also duplicate startup work the application already does. The tests should run against the same database layout and initialization the till uses at startup, and seed only the rows each scenario needs.

Right now this fixture's constructor closes the leftover PosDb connections and calls `global::PosTouch.Program.InitializeDomain` with the `PosDB/posDB.db` path under the test directory. It then repeats setup work itself. It calls `DBConnectionFactory.UseBaseDirectory(dir)` and creates the database folder from `CreateConnectionStringByDir`. It opens a connection and creates `restaurantArea`, `restaurantTable`, `tableStatus`, `pendingOrder` and `pendingOrderItem` with only the handful of columns the scenario touches. Some inserts are positional, with no column list: the rows for `tableStatus`, `pendingOrder` and `pendingOrderItem` depend on the column order of those hand-made tables.

The problem is that this fixture effectively declares its own schema. If the till's real tables gain, rename or reorder columns, this test keeps passing against its private shape. The sibling fixtures show the same pattern with different subsets of columns for the same tables, and some of them also call `PosDbSchema.Ensure`. So the same table is described several ways across the suite. Since `InitializeDomain` is already being called here as the till's start, I want it to be the single source of the directory setup and of the schema. The test should only insert data.

I'll drop the explicit `UseBaseDirectory` and directory creation, and every CREATE TABLE. I'm counting on `InitializeDomain` to set the database location and create the posDB tables, and I still need to check that it really does both for a fresh path. If it doesn't, the first INSERT fails with a missing-table error, and the fix belongs in the startup path, not back in the test. The alternative the code suggests is to call `PosDbSchema.Ensure` from the test. That would still be a test-side step the real till might not take the same way, so leaning on the startup call is closer to what runs in a shop.

Because the real tables almost certainly have more columns than the hand-made ones, the positional inserts have to go. Each remaining INSERT will name its columns explicitly, and the values stay exactly as they are so the scenario data doesn't change. A1 and V1 are ordered, A2's status is 8, and A3's order is finished with state 4. Dish 9001 appears twice on A1 and once elsewhere, and V1 also holds 9002. Columns left out will take whatever default the real schema gives them, usually null. If the real schema puts NOT NULL without defaults on any of these tables, the inserts will fail, and that is worth a look. SQLite matches table and column names case-insensitively, so `uId` versus `uid` and `tableStatus` versus `TableStatus` shouldn't matter.

The old unconditional CREATE TABLE statements would have failed on a reused database, so each run probably starts from an empty directory. With the startup code now creating tables, I should check that it uses create-if-missing semantics. A leftover file would otherwise carry stale rows into the seed and break the counts. The other fixtures in the suite get the same treatment, dropping their own logger mapping, `ObjectInitializer.Initialize`, directory setup and schema creation in favour of the single `InitializeDomain` call.

The tests' assertions don't change. They should keep proving the same outcomes: only live orders count toward the dish quantity, deleted statuses and finished orders are excluded, and both batches on A1 add up. They should also now fail loudly if the till's startup stops producing any of these tables or renames a column the seed relies on.